The fresh-install tests only cover the administrator putting a request On Hold. Nothing checks that Request Settings shows the shipped spawn-closure and duration-display settings as real selected choices rather than a blank or misleading default. Nothing checks that the shipped spawn closure, "Only after children are closed", is actually enforced either. A parent request with an open spawned child should not be closable from the status page, and the user should see why. Without these checks, a schema or seed change could quietly break both behaviours.

The test class exercises a fresh install through its pages. Its one fact signs in and opens the status page through `StatusPage`. It posts the suspension dialog and reads the result back with `Status`. I want two more facts on the same footing, plus an update to the header comment so it describes everything the class asserts. The first fact loads SysReq.aspx as `SiteClient.Analyst()`. It pins that `ddSpawnClosure` has the empty-valued option "Allow (Only after children are closed)" marked selected. It also pins that `ddStatDurDisp` has "hrsmins" selected. If the dropdowns lack an option matching the shipped value, the page could show a different choice than the system actually uses. I match with regexes that allow whitespace between the select tag and its first option. That is strict enough to catch a wrong selection without depending on exact markup.

The second fact creates a parent with `ReqInfoTests.NewRequest` and records its open status. It then inserts a child row directly with `Db`. The child gets `sys_requestparent_id` set to the parent, `sys_requestlinktype` 1, and the parent's open status. Going through the spawn UI would pull in unrelated steps, and a direct row gives exactly the state the closure rule cares about. Linktype 1 is probably what marks a spawned child, and I still need to confirm that against the code that reads it.

To close the parent I post `ddStatus` with the status whose `sys_suspend` is 2, which is presumably the closing status, and save via `imgSaveStatus`. The test must pin two things: the page shows "as it contains spawned Requests that are not yet closed.", and the parent's status is still the open one. Checking both rules out a silent refusal and a close that still shows the warning.